On the bill page (分部分项), only 基本换算 does anything. The other conversion commands in the menu do not: 砼换算, 块换算, 插入换算, 超高换算, 工日换算, 肯定换算 and 叠加换算. Users cannot swap a ration's concrete or block material, insert a material, or apply height, labour-day or fixed quantity factors. They also cannot add one ration's lines onto another. The grid does not let several rows be picked at once either. These conversions should work on the rations the user selects. Each should write a readable conversion log entry and be undoable, with tests covering each one.

Right now the bill view's PerformExpansionViewAction handles only "基本换算", which opens DeBatchHsForm. Every other conversion name goes to the base implementation, which probably does nothing useful for this page. BatchConvert also works out its rations badly. It joins FxGclList with every ration of every bill in FxGljList, so a basic conversion hits every ration on the page, not the ones the user picked. The tree list has no multi-select, so there is no real way to pick several rows anyway.

The fix on the view side is to turn on MultiSelect for tlItems. BatchConvert gets a selected-rations helper in place of the whole-page list. The remaining commands split into four shapes, and each gets one shared routine rather than seven near-copies. 砼换算 and 块换算 replace the first line whose name matches a predicate: "砼" or "混凝土" for concrete, "砖" or "块" for block. The new material is picked in SelectMaterialFrm. 插入换算 adds one unit of a picked material. 超高换算, 工日换算 and 肯定换算 reuse the batch dialog's quantity factors but each takes only its own categories: labour and machine, labour only, or all five. 叠加换算 needs no dialog and merges the other selected rations' lines into the focused one. I considered driving the three factor commands through BatchConvert itself, but that would apply every factor. Height conversion, for example, must ignore a material factor the user happens to type.

The tests are what pin this down, and they go in this test file. One generic helper should do the user's steps. It shows "分部分项", focuses the first ration's node and adds the other rations to the selection as a CTRL-click would. It then runs the command through WorkspaceRunnerTests, answering dialog T through DialogJobsTests.RunAnswered when an answer is given. The material picker answer pushes an XXJMaterial into the form's single ListBox, selects it and sets DialogResult OK. The factor answer first types "1" into every quantity box, then the given values, then clicks btnOK. DeBatchHsForm remembers its values for next time, so after a factor run the helper writes "1" back for each box through WindowUti.WriteConfig. Otherwise a later test would silently inherit 1.2 or 3.

Each test should check both the numbers and the log. For concrete: the line becomes 商品砼C30 at 420 and keeps its quantity, DJ is 50 + 420, and the log reads "砼换算 砼C20→商品砼C30". Undo restores the name and a DJ of 350. Block conversion is checked the same way. Insert adds 水泥 at one unit and undo removes it again. Height conversion with labour 1.2, machine 1.5 and material 3 must leave the material quantity at 0.25. Its log must name only the labour and machine factors. 工日换算 must leave machines untouched. 肯定换算 with material ×2 must keep line prices as they were, and its log should list only the factor that differs from 1.

For 叠加换算 the second ration shares the labour BH with the first, so its 0.1 should fold into the existing 0.5 to make 0.6. 水泥 at 0.2 is appended as a new line and DJ becomes 60 + 90. The extra ration itself must still have two lines. The log reads "叠加换算 +A1-2", and undo brings the first ration back to a single 0.5 line.

Floating sums like 0.5 × 1.2 need rounding to 6 places before comparing the sequences. DJ is compared with 6-digit precision. Every test closes its view in a finally block, the same way the existing tests in this file do.